DateStarted on this record is becoming optional, and the notification email that summarises the record assumes it always has a value. The body must still build for records without a start date, with the Date Started line showing empty, while dated records look exactly as before.

Right now the body builder formats `entity.DateStarted.ToString(...)` with a format string, which only works while the property is a plain DateTime. Once it becomes nullable, that call no longer compiles, because Nullable<T>.ToString takes no format. Calling `.Value` instead would throw for records with no start date. The neighbouring `DateStopped` handling suggests another route: check `HasValue` and leave the line out. I would rather keep the Date Started label in every email and just let the value be blank. So I use the null-conditional call. It gives null, and string concatenation treats null as empty, so the label and the fragment that follows are still written.

The same change is already in place wherever this and the other newly nullable fields are formatted, so those call sites need no further look. A test should build the body once with `DateStarted` null, expecting no exception and an empty value after the label. It should build it again with a date set and check the formatted text is unchanged.